The shop's close control has been renamed from CloseButton to BackButton, so UI test scripts that leave the shop by clicking CloseButton no longer find it. The merchandise-redemption test in SettingsTests, and the related shop test, need to leave the shop again so their later steps run against the expected screen.

The test RedeemsBoughtMerchandiseWithAFullAddressAndListsTheOrder opens PeripheryBtn, goes into the shop with BuyButton, buys a cloth item via ClothButton and ItemButton(Clone)#1, then clicks CloseButton to leave. Since the shop's close control is now named BackButton, that click probably hits nothing. The shop then stays open and the next check for "已购买1次\n还可兑换1次" on the periphery screen likely fails or is flaky. The fix is to click BackButton in the setup script. Everything else stays the same: the purchase, the redemption form and the empty-address message. I am not adding a fallback that tries both names, because the tests should break loudly if the UI name changes again.

ShopTests has the same dependency. Its final assertion, that Shop(Clone) is gone after closing, must also click BackButton. That assertion is exactly what checks the back control really dismisses the shop. Other scripts that still use CloseButton to leave the shop need a look. CloseButton may still be correct for other panels, so I won't rename it everywhere.